Players can see the supported languages, but the game has no way to switch to one of them. The wanted flow is this: the player picks a language from a list, confirms the choice, and the game then shows its texts in that language and remembers it across sessions.

Right now LocalizationService resolves the language in Language() by taking the first of selectedLanguage(), osLanguage() and defaultLanguage() that is in SupportedLanguages. It then loads texts in Init(). Nothing lets the UI change the player's choice. I want a two-step flow. SelectLanguage(int index) only stages the name from SupportedLanguages, so browsing the list costs nothing. ChangeLanguage() writes it to player.Language, saves the player under "language" through an injected SaveLoad, and calls Init() again so the texts reload. I split the steps so that a cancel leaves nothing applied.

SupportedLanguages is a field, so UILanguageButton has to index it directly instead of calling it like a method. The index has to be valid, or the lookup throws. If ChangeLanguage runs with nothing staged, it assigns null to player.Language. Language() would probably then fall back, but that path needs a check. A test should pin that staging alone changes nothing, and that applying it updates player.Language, saves it, and reloads texts in the new language.